When the convert step fails partway, for example because the final room-photo insert is refused, the database changes it has already made stay committed. Hotel transportation fields, TitlePic and Gen_Photo rows end up half-converted. A failed conversion should leave the database exactly as it was before, so that it can be safely retried.

The conversion runs inside a TransactionScope with RequiresNew, but the connection cnn is opened before that scope exists. A connection opened outside an ambient transaction does not join one created later, so its commands commit as they go. The scope therefore protects nothing, and when a later step throws, the earlier updates to Gen_Hotels and the photo inserts survive. The existing comment near the scope already admits that the database changes stay committed. The fix is to enlist the already-open connection explicitly in Transaction.Current at the start of the scope. I prefer that to moving the connection open inside the scope, because the connection is probably used before this block, so restructuring it would spread wider. That stale comment needs updating too.

The test should force a failure at the very last database step, so every earlier write has already happened when it fails. A trigger that aborts inserts into Gen_Photo with a non-null RoomID does this. The test should then assert that the click reports "Error: ", that Transportation, TransportationCS, TransportationCT and TitlePic are all null again, and that Gen_Photo is empty.